On the Online Players page, the "All players", "Admins" and "Friends" tabs should use the compact tab style. They sit at fixed horizontal spots and should fit there without crowding each other. The tab that matches the current mode should still show as selected, and clicking a tab should still switch the list.

Right now the three player tabs come from the general TabButton helper. Each call gets a label, a fixed location at x 0, 98 and 190 on the row at y 50, and a selected flag taken from comparing mode with "all", "admins" or "friends". The 98 and 190 offsets leave little width per tab, so these buttons probably want the compact look rather than the general one. I'll switch the three calls to SmallTabButton with the same arguments. The Click handlers stay exactly as they are: each calls ShowPlayersPage with its mode, then awaits LoadPlayersAsync.

I could instead resize TabButton itself or move the offsets. But TabButton is probably used by other tab rows, and changing it would resize those too. A separate small helper keeps this fix local. I still need to confirm that SmallTabButton exists with the same shape: string label, Point location, bool selected, and a clickable control as the result. It should also render the selected state the same way. Shared dialog helpers are being renamed in the same pass (ShowInputDialog to PromptText), so any other callers of the old names need a look. A test should check that the three tabs don't overlap, that only the tab for the current mode is marked selected, and that clicking each tab still loads the right player list.